Approving a sign-in with a QR code only works when the user opens the file picker from the scanner and chooses an image. An image file that reaches the app some other way cannot be decoded. Any image file the app receives should go through the same decoding and the same size check.

Today QrCameraScanner opens a FileOpenPicker limited to .png, .jpg, .jpeg and .webp. If the user cancels, it returns null. Otherwise it goes straight on inside the same method: it rejects files larger than 10 MiB (10 * 1024 * 1024 bytes), checking the size before opening the file, and then decodes the image. Because the picker and the decoding live in one method, a caller that already holds a StorageFile cannot reuse that path. Examples are a shared or opened file, or a page outside MainPage, which now exposes itself through Current.

I plan to split the method where the picker finishes. The part after the null check becomes a public static method that takes a StorageFile, and the picker path simply awaits it. That keeps one size limit and one decoder. I prefer this to copying the check into each caller, which is what the other code paths would otherwise push me towards.

New callers still need a look. They should filter by the extension list that QrLoginSecurity now holds and validate the decoded text with TryCreateCode against the server URL. Tests should pin three things. A file over 10 MiB must throw before it is read. An image without a QR code must return null. Cancelling the picker must still return null.